When this card-entry form runs on Mono, it misbehaves in several ways. After a new card is added to an empty table, the bound text boxes and date picker do not show the new row. The unsaved-changes check reports changes even when the user has edited nothing, so the user gets prompted for no reason. Real edits typed into a control are not always picked up either. The start date picker should show a short date. The grid columns for card ID and frame and engine numbers should be resized so the values fit better.

Right now, adding a card puts a new DataRow into Elririo_Cards and moves the BindingContext position for dv to the last row. Under Mono, when the table was empty before the add, setting the position does not push the new row's values into the bound controls. They stay blank until the user navigates away and back. The fix is to cast the BindingContext entry for dv to CurrencyManager and call Refresh right after setting the position. That forces the controls to rebind, and the added cost is small.

The change check is the harder part. It calls EndCurrentEdit and then cards.HasChanges. On Mono, EndCurrentEdit probably does not write the control values back into the row, and it marks the current row as modified even when nothing differs. So HasChanges comes back true on an untouched form. I could stop relying on HasChanges and track a dirty flag myself, but that would mean hooking every control's change events.

A narrower approach is to walk each Binding on the current row. For each one, I compare the row's Current value for the bound field with the control's bound property, read through TypeDescriptor. I compare both as strings via Convert.ToString. Only when they differ do I call WriteValue and EndCurrentEdit. When they match, I leave the row untouched, so its state stays clean.

The whole walk has to be guarded by Count>0, because Current throws on an empty list. The string comparison has edge cases. A DBNull field and an empty text box both become an empty string, which is what I want. The date picker is the risk: its Value may carry a time part or format differently from the stored date, so it would show as a change. Switching it to Short format only affects what the user sees, not the comparison, so that case still needs a look. EndCurrentEdit can also run more than once when several fields differ, which is harmless.

Tests should cover four cases: adding to an empty table shows the new row; opening the form and checking with no edits returns false; typing in one box returns true and the value lands in the row; and an empty list does not throw. The grid width change is cosmetic and needs no test.